After a feedback measurement runs from the GUI and the user accepts it, the result page has no per-side result text for Left and Right, and the "Measured" checkbox on the feedback screen stays out of step with the threshold sources. The result page should show each side's outcome, and the checkbox should reflect that measured thresholds are in use.

In the GUI test, the FeedbackMeasurementStatePresenter dialog is driven by clicking btnNext, then the first visible and enabled btnApply. The test then checks that the dialog was the only one shown and that both ThresholdSources entries for Side.Left and Side.Right have "Measured" as their SelectedItemId. Nothing checks what the result page shows, and nothing checks the boolMeasured checkbox on the host screen. So a result page with empty side labels, or a checkbox that does not follow the selected source, would still pass.

I want the result page to put text into the controls named "Left" and "Right", and I want boolMeasured to be checked once the measured source is applied. The presenter and the view binding probably need changes for that. The test should pin down that each side's control text begins with the "ID_FBM_INFO_" prefix. I match only the prefix, not the full text, because the exact key probably depends on the outcome for each side. The test should also assert that Find<CheckBox>("boolMeasured").Checked is true after accepting.